Several gameplay scripts use hand-rolled idioms where Unity already has clear built-ins. Examples are degree-to-radian conversion written out as PI times angle over 180, and vectors spelled out as zeros or ones. In the cup controller this makes the triangle-spacing setup and the touch-move code harder to read than it needs to be. It should read idiomatically, with no change in behaviour, so future edits to cup placement are less error-prone.

Today CupController computes offsetX and offsetZ as radius times the sine of Mathf.PI * 30 / 180 and Mathf.PI * 60 / 180. That gives the sideways and forward steps between neighbouring cups, which sit 60 degrees apart in the triangle. Multiplying the angle by Mathf.Deg2Rad states the intent directly and gives the same radians, apart from possible float rounding. The comment's figures of 0.05 and about 0.0866 for radius 0.1 stay valid. In the touch handling, newCupPos starts as new Vector3(0, 0, 0), and Vector3.zero is the same value. That default matters: a touch that is off only on Z leaves the position at the origin, and the viability check rejects it through its z test. So the replacement has to stay exactly the zero vector.

Cups.InitializeCupPositions computes the same offsets, so I'm updating it in the same way to keep both placement paths consistent. This is purely a readability pass, with no new abstraction. A shared helper for the offsets is tempting, but it would go beyond a tidy-up. A test should pin down the offsets for a known radius, within float tolerance. It should also check that a Z-only touch still leaves the selected cup where it is.